The DrawCore override declares its extent copy with a misspelled name ("tatgetExtentCopy") and assigns it targetExtent, a value that is overwritten on the very next statement. The related layer class does the same with requestedTargetExtent. Tidy both so the code reads clearly, with no change in behaviour.

Today DrawCore sets tatgetExtentCopy to targetExtent. The next statement replaces it with the result of ExtentHelper.CenterAt, which recenters the extent on the center of projection.ConvertToInternalProjection(targetExtent). Later, in the branch that resets _translateTransform.Y and calls RefreshMatrix, it passes that copy to base.DrawCore. The first assignment is dead, and the name is a typo. I will declare targetExtentCopy once, initialized straight from the CenterAt call, and use it in the base.DrawCore call. No other reference to the variable needs to change, and the values passed on stay the same.

The companion layer has the same pattern: requestedTargetExtent is assigned extent and then overwritten by ConvertToInternalProjection. I will fold that into one declaration and trim its comment. In the same file, the (float) casts on geoImage.GetWidth() and GetHeight() in DrawScreenImage should go; that probably depends on what those methods return, so I need to confirm the call still compiles. Because this is a pure refactor, existing rendering behaviour is the thing to check. A test could pin down the extent handed to the base DrawCore, but a build and a visual check are probably enough.